When an object is serialized to an XML string, any character that the gb2312 code page cannot represent is lost and comes back as a substitute. The string result should keep every character of the object's text exactly, while its XML declaration still names gb2312 as the encoding, as it does today.

In the StringStream case, the code serializes through an XmlTextWriter over a MemoryStream encoded as gb2312. It then decodes the bytes back with the same code page to get XmlString. That round trip through bytes is the problem. Characters outside gb2312 get replaced during encoding, so the string no longer matches the object's data. The result is a string anyway, so there is no reason to pass through bytes at all. The XmlTextWriter can write straight into a StringWriter, and ToString gives the text untouched.

The catch is the declaration. XmlTextWriter takes the encoding it writes in the declaration from the TextWriter's Encoding property, and a plain StringWriter reports UTF-16. Switching to it would quietly change the declaration that callers probably rely on. I could write UTF-8 bytes and decode them, but that would also change the declaration. Instead I use a small private StringWriter subclass whose Encoding returns gb2312, so the declaration stays the same and no bytes are involved. The other resource types are left as they are. A test should serialize an object holding a character outside gb2312 and check two things: the character survives in XmlString, and the declaration still says gb2312.